After a match, the common result screen currently sends the player straight back to the screen that started the match. Several modes need their own result screens shown first: competition should show representative stats and then point accounting, raid should show the boss result, represent should show its stats, and a cup match started from the event top should show the item-collect result. These screens should appear in order, then return to the origin screen as before.

Today ReturnFromMatch, when no explicit next sequence is given, asks GetReturnSequence, which only looks at game.game_mode from the LdbGame table and picks the origin screen (for example setting ui_league_top2.currentTab for LEAGUE). There is no step between the common result screen and that origin, so mode-specific result screens have nowhere to go. Rather than having each result screen hard-code its successor, I want one ordered list per mode and a rule that works out the next step from where we are now. I pass SequenceManager.Instance.CurPrefabName into GetReturnSequence and look it up in the mode's list with System.Array.IndexOf. The common result screen isn't in any list, so IndexOf returns -1 and plus one gives index 0, the first dedicated screen. From a dedicated screen I get its successor. Once I am past the end, or the list is empty, I fall through to the existing origin switch, which stays as it is.

Edge cases: an empty list for a mode, such as CUP when from_event_top is false, means the old behaviour of going straight back. COMPETITION and REPRESENT both contain ui_represent_stats, but the lookup is per mode, so that does no harm. Every dedicated screen must leave through ReturnFromMatch with no explicit _next. That still needs checking in each of those screens. A test should cover each mode's full chain, ending at the existing return target.